The storage accessor's optional flag is named "ensure", which doesn't say plainly whether the Programs dictionary gets created when it is missing. Rename the parameter so callers read clearly as creating or not creating it. Behaviour must stay the same.

ZenrozoStorage.Programs takes a boolean that decides whether the Programs DBDictionary is made when absent. The save path opens a full transaction and passes true, then removes any existing entry before calling SetAt so the key can be reused. The load path opens an open/close transaction and passes false, and it treats a null result as "nothing stored" and returns an empty list. Calling the flag "ensure" hides that false can give back null. "create" puts that outcome in the call itself. I'm renaming the parameter, not adding an overload or splitting it into two methods, because both call sites already use named arguments and only the name needs to change.

The parameter declaration in ZenrozoStorage also has to become "create". Any other callers that pass it by name have to change too, so I'll search the project for "ensure:". The comment above the load call still says "With ensure false" and should say "create" as well. No behaviour changes. Tests only need to show that saving with no dictionary present creates it, and that loading from an empty drawing returns an empty list.